Words near the end of the dictionary cannot be found. When the dictionary loads, the final lines of the file are probably dropped, and the searches through the index and the dictionary never look at the last entry of either list. Every entry, including the very last one, should load and be searchable, because a lookup should not fail only because of where a word sits in the file.

Loading reads lines with str.ReadLine() in a loop guarded by sw.Position < sw.Length. Here sw is the underlying stream, and the StreamReader reads it ahead in blocks. Once the reader has buffered the tail of the file, Position probably already equals Length, so the loop ends while some lines are still sitting in the reader's buffer and never reach list_Slovnik. I will test !str.EndOfStream instead. That asks the reader itself, which knows about its buffer, so no line is lost. Reading until ReadLine returns null would also work, but EndOfStream keeps the loop shape that is already there.

There is a second cause. The search loops over list_Index and list_Slovnik stop at Count-1, so the last element is never checked even after it has been loaded. I will change those bounds to Count. The i > -1 guard stays, so a negative start index still skips the loop. The list_Slovnik[i][0] check fails on an empty line, so whether a blank last line can be loaded still needs a look. A test should use a small dictionary whose last line is a headword and confirm that searching for that word finds it.